The method behind step 2 of the update sequence is named as if it removes duplicate symbol entries, but it only counts repeated codes, flags the affected lists and shows a summary. Its name should say what it really does, so readers stop expecting entries to disappear.

The step in the update sequence is commented as eliminating duplicates on the legend, and it calls eliminaduplicati. The method's own summary says otherwise. It counts repeated codes in each symbol list, sets the modified flag for any list that has repeats, and shows one summary message. It explicitly leaves ViewQ entries in place. The name promises a removal that never happens, and anyone reading the caller would assume the lists come out deduplicated.

I could change the behaviour to actually remove entries. That is a bigger, riskier change, and the documented intent is to only report. So I rename the method to contaDuplicati and update the single call site, leaving the body untouched. The comment above the call still talks about elimination and probably deserves a look too. I should also check nothing else refers to the old name. There is no behaviour change, so existing tests only need to keep passing: duplicates get counted, lists get flagged, and nothing gets removed.